The bomb-stun test mixes two checks. For most scripts it arms a heart-shot death partway through the first stun, so "the animal recovers when the stun wears off" is only verified for two scripts, and the death case only checks that the AI stays disabled, not that the die animation plays. Each behaviour should be checked on its own. Separately, the two-animal bullet test gives each animal its own UI camera, which does not match a real scene with one shared camera.

In the stun test, the die clip is set during the first stun, before `Host.Run(4)`, for every script except oncllisn and ButtonsRaycasting, and the three AS_Bullet heart-shot values are set there for every script. The assertion then becomes `!dies == ai.enabled`. So for most scripts nobody checks that the AI re-enables after the stun. The follow-up tap and `bombs.i` check also run against an animal that may already be dead. I'll let the first stun play out untouched: every script must show `ai.enabled` true after 4 seconds, and the tap must leave `bombs.i` at 1. Only after that will I return early for oncllisn and ButtonsRaycasting. For the rest, I'll raise `bombs.totalbamb` to 2 so that a second bomb is probably allowed, attach the die clip, tap to start another stun, and only then force heart shots. After `Host.Run(5)` I'll assert that "die" is playing and that the AI stays disabled. That proves the death during the stun actually took effect, rather than only that the AI is still off.

In the two-deer bullet test I'll create one `Camera()` up front and assign it as `uicam` for both kill scripts, instead of building a new camera inside the loop. A single UI camera is what a real scene has, and it probably avoids ambiguity between two cameras. No production code changes here. The tests themselves should pin down the expected behaviour.